Adding a new imaging setting through DBImagingSettings does not work today. Only existing rows can be written back, so a row added to the settings table is never stored in the database. New settings should be saved as rows in ImagingSettings, and the test should show this.

Today the ImagingSettingsTableAdapter sets only an UpdateCommand: an UPDATE keyed on the original Id. When DBImagingSettings.UpdateImagingSettingsRow is given a row in the Added state, the adapter has no insert command for it, so a new setting cannot reach the database. The test hides this by seeding the table with a raw INSERT. I am adding an InsertCommand with @Id, @Name and @Value parameters that mirror the update's columns. I am not giving the setting layer its own SQL, because the adapter's Update(DataRow) already sends each row by its RowState. I am also updating the adapter's doc comments.

The test should start from an empty table and check that GetImagingSettings returns zero rows. It then adds three rows through table.Rows.Add and saves each one through UpdateImagingSettingsRow. After that it should assert that GetImagingSettings still returns the same cached table instance, that there are three rows, and that Find(2L) gives the Value "3". Whether the values were really written to the file, and not only held in the cached table, probably needs a separate check with a fresh load.